The reflection helper that copies an object's public properties into a dictionary fails on some types. It breaks when a type has an indexer or a property whose getter is not public. Those properties should be skipped so that ordinary types copy cleanly.

Right now the loop takes every public instance property of itemType, including inherited ones, and keeps only those where CanRead is true. For each one it emits IL that loads the dictionary and the property name, then reads the value. CanRead is true even when the getter is private or internal, as in a property with a public setter and a private getter. Calling into that getter from the generated method probably fails, or at least goes further than the helper means to. Indexers such as Item also pass the filter. Their getter needs an index argument that the emitted sequence never supplies, so the generated code is wrong for any type that has one.

So I tighten the filter. I require GetGetMethod() to be non-null, which returns only a public getter, and GetIndexParameters().Length to be zero. I keep CanRead as well, even though it adds nothing, because it makes the intent plain. I also update the comment. Another way would be to emit code that handles indexers, but there is no meaningful name-to-value entry for them, so skipping is the right choice. Two properties with the same name still make Dictionary.Add throw, and that stays as it is. A test should run the helper on a type that has an indexer, a property with a private getter and a normal property. It should check that only the normal property appears.